The keynote database access class is hard to read. It uses framework type names such as System.Int32 and System.String instead of the C# keywords. It also spells out the full namespace and class path every time it escapes apostrophes in SQL text, and it qualifies the data-cache parameter type with a partial namespace. This noise makes the long SQL-building statements hard to scan and review. The code should use the short, idiomatic forms. Behaviour, the public method signature and the generated SQL text must stay exactly the same.

The class reads keynote rows and writes group and keynote changes back with OLE DB commands. The reading loop casts each column with System.Int32 and System.String. It skips the reserved ID 0 and turns a DBNull note into string.Empty. The insert and update paths for groups, keynotes and mask templates all call Autodesk.ADT.AecDtlDbLib.DBAccess.DataBaseAccessManagerBase.HandleAphostrophesInSQLString with the full path. These calls sit inside string.Format argument lists that already wrap across lines, so the qualification buries the values that are actually being formatted. SubmitDataTreeChangesToDatabase also takes a Data.DataTreeOutputDataCache, written with a partial namespace.

Nothing is broken. The need is readability. The C# keywords int and string are aliases for System.Int32 and System.String, so switching the casts changes no semantics. The cast from rowValues[0], the ParentGroupId and Key casts, and the conditional on rowValues[3] keep the same behaviour: a DBNull note still becomes string.Empty, and ID 0 is still skipped.

For the apostrophe helper, I plan to call it by its bare name. I could add a using alias or a short local wrapper instead, but this class already calls Connection and ExecuteNonQuery unqualified, so it very probably derives from DataBaseAccessManagerBase. A static member of a base class is then in scope directly. Before I rely on that, I need to confirm the inheritance. I also need to confirm that no method named HandleAphostrophesInSQLString in this class or an intermediate base shadows the one in DataBaseAccessManagerBase with different behaviour. If such a method exists, the bare call would quietly bind to it.

The parameter type needs the same care. Data.DataTreeOutputDataCache currently resolves relative to the enclosing namespace Autodesk.ADT.AecDtlDbLib.Keynotes.DBAccess or one of its parents. The bare name compiles only if a using directive for that Data namespace is in scope. I need to check the top of this file and add the directive if it is missing. I also need to make sure no other type called DataTreeOutputDataCache becomes ambiguous. The parameter still refers to the same type, so the public signature stays identical and callers need no changes.

I am deliberately leaving the structure of the statements alone. That covers the format strings, the argument order, the use of OleDbCommand in the insert paths and ExecuteNonQuery in the update paths, and the comment about skipping objects with a blank name. The goal is a pure readability cleanup that can be reviewed as mechanically equivalent. Folding behavioural adjustments into the same change would defeat that.

Any tests should show that behaviour is unchanged. For reading, a row with ID 0 is ignored, and a row with a DBNull note yields an empty Note rather than null. For writing, a group or keynote whose name, description, key or note contains an apostrophe produces the same escaped SQL text as before, for inserts, updates and the mask template insert. A compile of the whole project will also confirm that the unqualified names resolve to the intended base-class method and data-cache type.